The viewport's button handlers look up city buildings by bare numbers: 27 for the troop-upgrade check, 12 for science and 13 for item creation. The same numbers recur across the UI, including 11 on the map screen and 19 in the progress aggregator. Readers must guess what each one means, and a typo passes silently. These lookups should say which building they mean by name, keeping the current behaviour.

Today upgradeTroopsButtonClick, scienceButtonClick and createItemsButtonClick each call getCity().getCityBuildingByType with an integer literal: 27, 12 and 13. Each then treats Id > 0 as "the building exists". When the building exists, the handler opens the matching control: TroopUpgradeControl, ScienceControl, or BuildingInfoControl for the found building. Only comments tie the numbers to anything. The same literals appear in the troop shop, troop upgrade, science, map and progress aggregator code. Because of that, a fix local to this file isn't enough. I want one shared set of named building types, WAR_ACADEMY, UNIVERSITY, BLACKSMITH, MARKET and CASTLE, under CommonConstants.BuildingType, used at every call site.

Per-file private constants would leave the same meaning defined in several places. The names must map to exactly the old numbers, and I still need to check that getCityBuildingByType, getMyCityBuildingByType and SetBuildingByType accept the constant's type without a cast. The Id > 0 checks stay the same. A test should pin each name to its old value and confirm the three buttons still open the same controls.